The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat texts that differ only in letter case as equal, yet hash them case-sensitively. Two equal wrappers can then get different hash codes, which breaks dictionaries and sets. Equality should agree with the hash.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, and the existing comments even say so. I could switch GetHashCode to a case-insensitive hash. But JSON values such as names and IDs are case-significant, so treating "A" and "a" as the same payload is probably wrong in its own right. Making Equals StringComparison.Ordinal fixes both problems and keeps GetHashCode untouched.

The same pattern repeats across many wrapper classes, so I apply it to all of them. I also trim the comments that describe the mismatch, keeping the null-string throw note and only a few of the still-true notes about whitespace and key order. A test should pin down three things. Texts differing only in case are unequal. Identical texts are equal and hash the same. A null input returns false.